The parser for history entries names the out variable for `duration_ms` `dur2`, right beside the local `dur`. Numbered names like this make the JSON-reading code harder to scan and easy to mix up. Give it a descriptive name and leave the parsing behaviour exactly as it is.

Each numeric field of a history entry is read with TryGetProperty, a ValueKind check and a fallback to 0. The duration line stores the element in `dur2` and the result in `dur`. The names differ only by a trailing digit, so a reader can easily take the JsonElement for the int or the other way round. I'm renaming the element to `durEl`. That marks it as the element and keeps `dur` as the parsed value. It also matches how a related parser elsewhere names its elements, like `atEl`, and that code is dropping `ts2` in favour of `parsedTs` in the same spirit.

The rename is local to one expression. I still need to check that no other `durEl` exists in the enclosing scope, since C# rejects shadowed locals. The guard checking for a Number and the default of 0 stay the same, so a missing or non-numeric duration still gives 0. No test changes are needed. An existing test that parses an entry with and without `duration_ms` would confirm nothing changed.